The daily bonus is only checked when the map intro runs. If the player leaves the app in the background and a new day begins, no bonus is offered when they return. On resume the game should offer a bonus that has come due, but only when the player is on the map, nothing is loading and the tutorial is not running. Start and Finish of the daily bonus handler also currently just throw.

Right now DailyBonusHandler.Start and Finish throw NotImplementedException. Nothing hooks the app's lifecycle, so a day that rolls over while the app is suspended goes unnoticed until the map intro runs again. I'll have Start subscribe a handler to UnityApplication.Instance().OnAppPause, and Finish unsubscribe that same handler so repeated start/finish cycles don't stack it. I'm attaching to the existing pause event rather than polling the clock every frame, because the intro already covers the normal entry path.

The handler ignores the pause call itself (suspend true) and only acts on resume. It also returns early if App isn't initialized yet, since resume can arrive during startup. After that it calls the existing TryOpenDialog with app.coreCtx, but only when app.atMap is true, app.loadingNow is false and coreCtx.isTutorial is false, so no dialog appears over a loading screen, a dungeon or the tutorial. Tests should check that resuming on the map opens a due bonus, and that resuming while loading, in the tutorial or uninitialized does nothing.